Dragging the orbit eye far sideways turns the camera by however far the mouse moved, while vertical drags stay within the allowed range. Horizontal drag should be limited the same way, so the camera turns only a few degrees however far the drag goes.

In YonDrag, yxNewPixelY is clamped to plus or minus yxMaxMove, but yxNewPixelX is just yxOffsetX plus the mouse x. The comment says X is clamped later in YprocessPix. That limit applies only inside the pixel step. YprocessCam and the later calls get the raw X, so a long drag rotates the camera without bound. I will clamp X in YonDrag exactly as Y is clamped there. Every consumer then gets the same bounded value, and the misleading comment goes away. Clamping again in YprocessCam would miss the other calls and leave two places to keep in sync.

While checking the other callers, I notice that YrotateVonly reads the cursor's x into yxNewPixelX but passes transform.localPosition.x to YprocessPix. That is the component's own position, not the cursor's, so it should pass yxNewPixelX. The test should make a horizontal drag of 300, well past the limit. It should check that the camera yaw comes out at 4 degrees and not follow the mouse, while Y still clamps to 30. Because the drag now leaves some yaw, the check after holding right changes from 12 to 15.